When someone adds a device by typing its address by hand, and that address is already in the device tree, the program should refuse it. It should show one message saying the address is already in the device list, open no TCP connection to it, and add no second node. Nothing in the tests guards this today, so a change to the manual-address handler could quietly start duplicating devices or contacting them again. I want a regression test that drives the real dialog the way a user would and pins this behaviour down.

The manual-address button handler, `Button13_Click_1`, opens a modal dialog with a `TextBox` for the address, a `NumericUpDown` for the port and an accept button. It then asks the device over TCP. Nothing currently checks what happens when the typed address matches a node already under `rNode`. Testing that means getting past modal windows on the test thread: first the input dialog, then the message box that reports the refusal. So I need a shared helper in the common test file, a WinForms `Timer` that finds the newest modal visible form. If that form is a `MessageBoxForm`, the helper records its `msgbox_text` and presses the named button. Any other form goes to a callback that fills it in. After more than 50 ticks that find a modal form, it closes the newest one still open, so a test that goes wrong fails instead of hanging.

For the test setup, I build the form with an empty INI. I set `strMain_027` and `strMain_028` in `arrLang` so the expected text is fixed. I add a node through `tvAddNode` using a `clsSEC` whose `LI.data` is 127.0.0.1 and which carries a MAC. The port I type into the dialog belongs to a loopback `TcpListener` on port 0. That gives a direct way to notice a connection attempt: `lis.Pending()` must stay false. A fake handler would not show whether the real code path dials out. The assertions are three: exactly one message, "The address 127.0.0.1 is already in the device list."; `rNode` still has a single child; and no pending connection. The `finally` block stops the listener and disposes the form. The message assertion also covers the case where a second box appears, because the list would then have two entries.

One thing to watch: the comparison matches on the address alone. The port I type is the listener's port, and the existing node has no port set here. So the test also pins that a different port does not count as a new device.

Separately, I am dropping `SearchMessagesFollowTheWireFormat` from this file. It only checked the byte layout of `SeachMsgBytes` and `UploadMsg` and has nothing to do with the refresh and dialog tests around it. Before removing it, I still need to check whether that byte-layout coverage lives in another test file, so it is not lost.